The Reports menu on the main window does nothing today. Logbook, Period, Career, CAA, CAA page 2 and Endorsement are listed, but clicking any of them opens nothing, so a pilot cannot print a logbook extract, a period or career summary, or the CAA renewal and endorsement pages. Each entry should open its report, asking for dates and aircraft classes where the report needs them.

The main form currently handles only mnuExit, which closes it. The Reports menu items exist but have no Click handlers, so nothing runs when they are chosen. A shared routine, QueryReport, is being written alongside. It asks for dates in frmPrintDates, except for Career, which runs from 1926 to today. It then asks for classes in frmAcftClass, builds the data and opens frmReports. Logbook, Period and Career only need to call it with their report name, which keeps each handler to one line instead of repeating the dialog sequence three times. CAA opens frmCAA, which probably collects its own input. CAA page 2 and Endorsement open frmReports directly with Nothing for the dataset and the names "CAArenewal_2" and "Endorsement". I still need to check that frmReports copes with a missing dataset for those two.

Tests should drive each menu item as a user would. Pressing Cancel in either dialog must show no report. Unticking a class must drop its flights and brought-forward hours. Career must skip the date dialog. Each report should open with the expected first text shown.